The search suggestions in the browser do not work end to end. When the address bar's drop-down lists web results, choosing Open on one does nothing. When the search service cannot be reached, the drop-down fails instead of offering a search with the engine. The online-search suggestion box under a tab's URL box fails on a fresh profile that has no history file yet. Both ways of typing a query should show web results, and where history exists, history entries too. Picking a result should load that page, and losing the service should still leave a usable "search with" entry.

Right now `cboLv` fills `lv1` with each web result's title as the item text, and the URL sits in sub-item 1. That is what `frmMain.addNewTabUrl` already receives. But `OpenToolStripMenuItem_Click` and the new-tab handler run `IsValidUrl` on `lvItem.Text`, which is the title. "Kittens" is never a valid URL, so both handlers exit before they navigate. The favourites and site-group handlers have a related fault. They loop over every sub-item and pass `Site.Text` as the URL, so the first dialog gets the title as its address. I'll read `lvItem.SubItems(1).Text` in all four places, because that is where the list keeps the address.

The search calls are the second problem. `cboLv.searchItem` and `frmOnlineSearch` both call `GwebSearchClient.Search` directly. A `WebException` from an unreachable service therefore escapes into the timer tick or the key handler. The code that follows already handles an empty result list, and the drop-down is meant to offer a "Search … With" entry when nothing matches. So the smallest fix is to start from an empty list and catch only `WebException` around the call. I prefer that to a broad catch or a separate error path. Parse errors or bugs in our own code should still surface, and only the "service not there" case should fall through to the engine offer.

`frmOnlineSearch` also loads `historyXml` without checking whether it exists. On a fresh profile that throws before the history group is built. Falling back to an empty `<history/>` document keeps the loop over `DocumentElement.ChildNodes` valid with no special cases.

In `frmMain`, the timer handler shows `cbo1` after a search, but nothing there puts it on the form or near the address bar. It probably needs a parent to be visible at all. I'll add it to `Me.Controls` the first time only. Each time, I'll place it under `tsNavigatorCboBar` by converting the bar's bounds through the tool strip's screen coordinates, match its width, and bring it to the front so the page doesn't cover it. Adding it only when `Parent Is Nothing` avoids re-parenting it on every keystroke.

The tests need a search service they control. `GwebSearchClient.ServiceHost` can point at the local test server. That server answers the web search path with two results, one of them with an HTML entity in its title, and it also serves the two pages. The first test visits the cats page so a history entry exists. It then types into `txtUrl` and raises `OnKeyUp` through reflection, since that method is protected. It waits until the suggestion form is visible, holds three items, and `bw1` is idle. Then it checks that the web group holds "Kittens" and "Cats & more" with the entity decoded, and that the history group holds "Cat page". Pressing Enter on the first item must load the kittens URL.

The second test drives the address bar through `tmSearch` and finds the `cboLv` among the form's controls. It waits for two items, selects the second, and clicks Open, which must load the cats page. That pins down the sub-item fix. It then points `ServiceHost` at a local address where nothing listens and searches for "dogs". It expects exactly one item starting with "Search 'dogs' With", which checks that the caught exception leads to the engine offer and not a crash.